Vague name searches in the organisation service still refer to the system types by the older member names of eSysType (Post, Dept, Class, Organises, User). Those names no longer match how the enum is meant to be used. The search path should use the current B-prefixed members for positions, departments, classes, organisations and users. Each NameType must still reach the same BLL lookup as today, and only user results should get the extra detail nodes. Then the code agrees with the enum and keeps working as the enum changes.

Two switches drive the vague search. The first maps the caller's NameType (POS, DEPT, CLASS, ORGAN, USER) to an eSysType and calls VagueQueryDataByName. The second, inside VagueQueryDataByName, switches on that eSysType to choose a BLL. Organisations go to OrganBLL.GetOrganXMLByName, departments to DeptBLL, users to UserBLL, positions to PosBLL and classes to ClassBLL. Today both switches use Post, Dept, Class, Organises and User. The job is to move both to BPOS, BDEPT, BCLASS, BORGAN and BUSER.

The main risk is updating only one switch. If the caller passes BPOS while the dispatcher still matches Post, the query falls through, unless those members share underlying values, and I should not count on that. So I rename the members in both places in the same edit, keeping each pairing as it is: POS→BPOS→PosBLL, DEPT→BDEPT→DeptBLL, CLASS→BCLASS→ClassBLL, ORGAN→BORGAN→OrganBLL, USER→BUSER→UserBLL. I do not add a mapping layer or convert between old and new values; a straight rename keeps the dispatch readable. The USER branch keeps calling buildUserDetailXML with detailSign, and the other types still return the BLL XML unchanged. I also need to check that the B-prefixed members exist in eSysType, and probably search for other places in the project that still use the old names.

A test should run the vague search once per NameType and confirm that each reaches its matching BLL method with the given name and mt. It should also confirm that only the USER result carries the added detail nodes.